The user edit page's code-behind is hard to read and maintain. Many locals have meaningless or misleading names: numbered leftovers, a connection named like a query, a holder-clearing command named after something unrelated, a setting lookup whose argument is called a value but is the setting's name, and fields like the forced bill code stored in a variable called "Days". Some commands are created and never used. I want the names to say what each thing holds, dead objects dropped, and behaviour left exactly as it is, with the same tidy-up in the matching insert page.

Right now the page works, but reading it is a puzzle. In the update handler, the value for ForceBillCode sits in a variable named Days and MaxPagesToConfirm sits in Max. The group is in globalGroup, though it is a plain local. In the quota-limit block the OleDbConnection is called SelQuery34, the policy reader and table are SelReader34 and SelTable34, the policy row is SelResult34, and the user lookup is SelQuery78 and SelResult78. Anyone checking which policy column feeds which limit has to keep those numbers straight. CommandObject2 gets a connection and is never run. The command that clears TempCardID from the previous card holder and then writes the log entry is openClosedCmd, which says nothing about its job.

The cause is simply naming that has drifted. So the fix is renaming, not restructuring. I'll give each local a name that matches the column or role it carries. The connection becomes linkToDB, matching the other methods. The policy objects become policyReader, policyTable and policyRow, and the user lookup becomes userCmd and userReader. The holder objects become sClearQuery and holderCmd, with ForceBillCode, MaxPagesToConfirm and Group alongside. GetSettingValue takes a setting name, so its parameter should be SettingName. In both dropdown binders, SelectedType actually holds a user id (Secretary or AlternateUser), so it becomes SelectedUser. The edit button field TestField2 becomes EditField, and objCommand12 becomes objCommand2 to match myReader2. The catch block can pass ex.Message straight to Send_ClientAlert without a temporary.

I could also pull the repeated connection and reader code into helpers or wrap the resources in using blocks. The code invites that, but it would change how the code behaves when it hits an exception, and I want this pass to stay a no-behaviour-change pass that is easy to review. Dropping CommandObject2 is safe because it is only constructed and given a connection. It is never executed.

The main risk is name collisions, because C# rejects a local that reuses a name from an enclosing scope in the same method. The update handler already has a linkToDB in the card-holder section. I need to confirm that one lives in a sibling block and not in one that encloses the quota-limit branch, or the new linkToDB will not compile. The same goes for the new Group local against any other Group in the method. It may also hide a type named Group if a regex namespace is imported, although here it is only used as a string. The msg removed from the catch is a different method from the msg passed as the "Msg" update parameter, so that one is unaffected.

The insert page has the same problems. Its GetSettingValue parameter gets the same rename. myInt, which counts existing users to decide whether the first user becomes admin, becomes userCount. The unused cmd1 there goes away too. Any other page that copies these patterns probably deserves a look later, but I'll keep this pass to these two.

Since nothing is meant to change at runtime, the tests should pin down the paths I touched. Editing a user must still send ForceBillCode and MaxPagesToConfirm to their own update parameters, not swapped. Applying a delta policy and an absolute policy must still produce the same limits. Moving a temporary card must still clear the old holder and write the 4006 log entry. The Secretary and AlternateUser dropdowns must still preselect the stored user. On insert, the first user must still become admin.